The on/off times control has two label fields named as if they were group boxes: the RxLabel fields holding the turn-on and turn-off times are called grpOn and grpOff, right next to a real GroupBox field, grpBox. Anyone reading or extending the control could mistake them for containers. As part of a wider naming cleanup across the R500 screens, these fields should get names that say they are labels. The control's layout, captions, ValueOn/ValueOff behaviour and the runtime Name strings of the child controls must not change.

The control builds a GroupBox, grpBox, docked to fill, and places two RxLabel instances inside it. The first sits at (4, 16) and the second at (4, 32). Each is iWidth - 8 wide and 16 high, with a value box half that width. Their texts come from TextInfos.aszInfo_TurnOnOff_Times[0] and [1]. ValueOn and ValueOff read and write the labels' Value. The trouble is only in naming: the label fields use the grp prefix, the same prefix as the actual group box. The code therefore suggests three group boxes where there is one box and two labels.

I want to rename the fields to lblOn and lblOff and update every use in this file: the construction block, the section comments, and the ValueOn/ValueOff accessors. This fits the other renames in the same pass, such as valOperatonTypes becoming valOperationTypes, menuItem becoming button, and xSm/xBg becoming columnWidth/xRightColumn. Each of those makes a name describe what it holds. The layout numbers and texts stay exactly as they are, so nothing visible to the user changes.

One choice is whether to also change the Name property strings, which are currently "grpOn" and "grpOff". I am leaving them as they are. The Name is a runtime identity, not a code symbol. Something could look a child up through Controls by key, or persisted or localized settings could be tied to that name. I cannot rule either out from this file alone, so renaming only the C# fields is the lower-risk step. It gives readers the clarity without changing anything a caller could observe. Aligning the Name strings can be a separate decision once I have searched the project for those literals.

The fields are protected, not private, so a derived class could reference grpOn or grpOff directly and would stop compiling after the rename. Before finishing I need to search the project for both identifiers, update any subclass or partial-class uses, and check that nothing reaches them through reflection by field name. Any designer-related code for this control still needs a look too, since it could refer to the old names. A failed build would catch the direct references; reflection-based ones would not show up until runtime.

A test should pin down that behaviour is unchanged. Setting ValueOn and ValueOff should round-trip through the two labels, and the two labels should keep their texts from aszInfo_TurnOnOff_Times. Their locations and sizes should stay derived from iWidth. Looking up grpBox.Controls by the keys "grpOn" and "grpOff" should still return the on and off labels, which confirms the runtime names were kept deliberately.